Undoing or redoing the placement of a report object on a page does not work. Both directions only navigate to the object's module, extensions mode and page and then highlight the object, so the object stays on the page after undo. Undo should take the placed object off its page again, and redo should put it back and select it, so the undo history actually reverses edits.

Today ReportActionCommand is the undo entry pushed when a report object is placed on a page. Both Remove2 and Restore select the object's module, switch to extensions mode, select the page and then call SetActiveObject. The only difference is an extra true in Restore, as the comment there admits. So neither direction changes the page. Undo leaves the placed object where it is, and redo just reactivates it. The class summary describes it as a "bring into view" action, which is probably how the bug crept in. The navigation steps are still needed, because the object's designer is reached through the open tab. I keep them and change only the final call.

Remove2 will call RemoveObjectFromPage, and Restore will call AddObjectToPage with true so the restored object is selected. ReportObjectNavigator, the undo entry for deleting an object, gets the mirror image. Its Remove2 adds the object back, and its Restore removes it. Other call sites move to the renamed ReportTabControl methods (RenamePage, ReorderPages, RefreshView, RefreshTableAnalysis, GetSelectedDesigner), so every call site needs a look. A test should place an object, undo it, and check that it is off the page. It should then redo and check that the object is back on the same page and selected. An undo after that redo should remove it again.